In the level-selection handler, the pressed button's level number is stored in a variable called `myint`. The name says nothing about what the value means, and the same vague naming appears in a few related scripts. Rename it to describe its purpose so the unlock check is easier to read, with no change in behaviour.

The handler plays the click sound and parses `pressedButton.name` as an int. It logs the value, then compares it with `currentUnlock_level`. If the value is at or below that level, it writes the value to `GameConstants.LevelNo`. Otherwise it logs that the level is locked. The comment above the parse already warns that a button with a non-numeric name throws a FormatException. The only problem is readability: `myint` names the type and hides that the value is a level number. I'll rename it `levelNumber` everywhere it is used: the log, the comparison and the assignment. I'm keeping the log message text as it is.

I considered switching to `int.TryParse` to handle badly named buttons. That would change behaviour, and this is meant to be a rename only, so the parse stays. In the other scripts I'm making the same kind of rename (`myVector` and `newFill`), each in the same scope. A test only needs to confirm that unlocked and locked presses behave exactly as they do now.